PromotionRealPrice and CarPromotionPanel each carry their own copy of the code that turns a store price amount such as "9,99", "1.234,56" or "1,299" into a number. If one copy changes and the other does not, the two panels can show different fake prices. Both should read amounts the same way, from one shared place.

Today both PromotionRealPrice and CarPromotionPanel normalize the amount that ShopPrices.ExtractPriceInformation returns, and they do it with the same inline steps. If the last comma comes after the last dot and is not followed by exactly three characters, the code drops the dots and turns the comma into a decimal point. It then calls Decimal.Parse with InvariantCulture. That makes "9,99" and "1.234,56" work and treats "1,299" as thousands. Because the logic lives in two places, a fix to one copy can easily miss the other.

ShopPrices already owns the extraction step, so the parsing belongs beside it as a public static method. I'll move the logic there unchanged and document it. Each caller keeps its try block, since a malformed amount still throws FormatException. The System.Globalization using moves to ShopPrices. A test should pin down "9,99", "1.234,56", "1,299" and "9.99", and check that garbage input throws.